The main view's lookups that find a person's or a device's role assignments across locations still read the user and device straight off each role. Role assignments now keep who or what is assigned in a single assigned entry that holds both the user and the device. Lookups by user ID and by device address ID should find the right assignments again, so selecting a user or device highlights its roles. Leftover unused imports should also go.

Today the two lookups flatten LocationsWithRoles into its roles and filter them. The user lookup compares userId with r.User?.Id, and the device lookup compares deviceAddressId with r.DeviceAddress?.Id. The role model now holds the assignee under Assigned, which carries both User and Device. So the old filters no longer match the model and need to read through it. The unit-level lookups elsewhere in this class are being changed the same way, from StaffIds and RecipientIds to Assigned?.User?.Id and Assigned?.Device?.Id. Keeping all of these on one path avoids two notions of "assigned to".

I keep the argument-first Equals form rather than switching to ==. The comment above the user filter says a missing value never equals one that is present, and a null Assigned, User or Device flows into Equals as null, so it simply does not match. The guards that return early when the ID is missing stay untouched. The Common.Event and AutoFocus imports have no remaining use, so I drop them. A test should build roles with a user only, a device only, a null Assigned, and a matching pair, then check that each lookup returns exactly the expected roles. It should also check that no null reference is thrown.